Several things in the Acquity configuration go wrong today. Choosing two devices that report no serial number makes the device page fail. Checking live mode when no instrument is found falls back to demo playback on screen, but leaving the page stores Real. Configurations written as the sample format shows them, with Device elements carrying xsi:type, are not read. Importing an old configuration that lists an unknown device type gives the wrong names to the devices after it. Cloning a property that kept unknown XML fails. Each case should work, and tests should cover it.

Several small faults surface through the configuration UI and its tests, so I am fixing them together and extending the existing tests rather than writing a new suite. On the device selection page, the chosen devices go into a dictionary keyed by serial through `devices.Add`. Two devices reported as "ACQ-BSM#" and "ACQ-SM#" both have an empty serial, so the second `Add` throws ArgumentException. Assigning through the indexer keeps the later entry and cannot fail. Duplicate serials are only realistic when serials are missing, so dropping one map entry is better than crashing the wizard. The test chooses all devices for such an instrument and checks that `buNext` stays enabled.

For the operation mode, the handler for `m_RbDemoOff` calls `ChangeToRealMode()` and then sets `m_ActiveMode = OperationMode.Real` unconditionally. When live mode cannot be detected, the page shows a message and switches back to demo playback. That radio's handler has already set the mode, and the unconditional assignment then overwrites it. I will guard the assignment on `m_RbDemoOff.Checked` and apply the same guard to `m_RbDemoWrite`, which has the same shape. The test starts from an existing configuration in DemoRead, clears the instrument's devices, and checks the demo-off radio. A short timer closes the message box so the test does not block. It then asserts that `m_RbDemoRead` is checked and that `m_ActiveMode` is DemoRead, because that field is what leaving the page stores.

The configuration report fails on XML written as the sample format shows it. `DeviceConfigs` lists three `XmlArrayItem` types, so the serializer expects element names DeviceConfig, DetectorConfig and SamplerConfig, and a `Device` element is not read. The existing doc comment already describes `Device` elements with xsi:type, so I will name the array item "Device" and move the derived types to `XmlInclude` attributes on `DeviceConfig`. The serializer then writes and reads subclasses as `Device` with xsi:type. I will also update the comment so it points new subclasses at `DeviceConfig`. The test feeds a hand-written configuration, with a plain Oven device and a DetectorConfig typed device, through `IConfigurationPlugin.Configuration` and checks that both device names appear in the report. Existing stored configurations may use the old element names, and whether any exist in the field still needs a look.

When importing an old configuration, `OverrideNames` receives `resultList.Count` as the position of the old device. If a sub-device is skipped, that count lags behind the node's own position, and every later device picks up its neighbour's name. Passing `deviceNodes.IndexOf(devNode)` ties the lookup to the node itself. That is probably the right index, but whether it lines up with how the old names are enumerated needs checking. The legacy fixture gains an unknown `NoSuchConfig` device before `Sampler_5`, so the existing assertions should then catch the misalignment.

Cloning goes through `DoCopy`, a BinaryFormatter round trip. `XmlAttribute` and `XmlElement` are not serializable, so any property that kept unknown XML makes `Clone` throw. Hand-written copy logic on each class would be fragile. A surrogate selector registered for both node types keeps the single deep-copy path and preserves unknown content. It stores the element's outer XML, or for an attribute its prefix, local name, namespace and value, and rebuilds the node in a fresh document. The test deserializes a `NumericProperty` with an unknown `Origin` attribute and an `Extra` element, clones it, and checks that `XElements` and `XAttributes` survive in the copy.

Each fix sits next to the existing test of its area, which keeps each behaviour pinned where the regression would show.